Two things in the support library break today. Anything shown in the log window arrives late or not at all until its buffer happens to flush. Asking for the description of an enum value that is no defined member, such as an undefined number, throws instead of returning something usable. Both should just work, and tests should cover them.

The log window writer is a StreamWriter over whatever stream SetLogWindow gets. Unlike the file writer, it is not flushed after each line, so "Log window set" and later lines stay in its buffer. Flushing after each WriteLine in the log routine makes the window behave like the file. In the test I pass a MemoryStream to SetLogWindow and read the bytes right away. The text must contain "Log window set", which only holds if the write is flushed per line. Afterwards I point the window at Stream.Null so later tests don't write into the discarded stream.

Description() calls Type.GetField(enumValue.ToString()). For an undefined number that name matches no field, GetField returns null, and the next call dereferences null. Making the field and attributes lookups null-tolerant lets it fall back to ToString(). I prefer that to catching the exception. For DeviceId cast from 999, ToString gives "999", and the test should assert exactly that, next to the existing member-with-attribute cases. I also need the System.Text import for Encoding.